The editor's timeline has head controls at the start of each lane: an audio lane's level and mute, and an eye and a style key for the webcam, key-press and caption overlays. Pressing them does nothing, and the head lane does not line up with the rail beside it as the rail appears and disappears. The row under the picture also lacks the switch between landscape, portrait and both, and the portrait's look keys. These should all work from the editor so that layers can be managed without leaving the strip.

Right now the editor builds the rail, spans it over two rows of _body, and wires only a few timeline hooks: Scrubbing, Committed, PictureThumb and a tunnelled PointerPressed handler. The strip can raise lane and overlay events, but nothing listens to them, so its heads are inert. The actions they need already exist in this view. OnAudioPicked handles a lane's level. A mute change can reuse it with -1. ToggleWebcam, ToggleInputsTrack and ToggleCaptionsTrack turn the overlays on and off, and OnWebcamStyle, OnPressesStyleRow and OnSaidStyleRow open the style settings. I'll subscribe the timeline's events to these methods rather than add new ones, so the strip and the existing keys share one path.

The head lane's width has to follow the rail. I'll listen to the rail's PropertyChanged and act only when IsVisibleProperty changes, since other changes don't matter here. When it does change, I'll set _timeline.HeaderWidth to 32 plus the rail's right margin while the rail shows and to 0 when it is hidden, and invalidate _head's measure so the layout catches up. The handler only fires on a change, so I still need to check whether HeaderWidth starts out right when the rail is visible from the start. The other option, having the timeline measure the rail itself, would tie the control to the editor's layout.

The play row with the version switch and the portrait look keys gets built right after the rail, inside the same branch, because it adds its side keys to _body. _frameShapeBox no longer starts hidden. Its visibility probably depends on where it is placed now, which still needs a look. Tests should drive EditorView the way the window builds it. They should press a lane's eye on the strip and see the overlay toggle, mute a lane, and check that HeaderWidth follows the rail's visibility.